The SAP submission methods in the delivery, count and transfer business classes name their HTTP task and parsed reply with opaque names like t1 and retm. Those names should say what the values are and match across classes, without changing behaviour.

The delivery-permission method starts Http_Crud.DataGonderimi with Task.Run and blocks on Wait(). It deserializes the result into a ReturnMessage and returns true only when MTYPE is "S". The names t1 and retm say nothing about these values, and the same pattern is copied into the count, transfer and delivery-sending classes. I rename the task to yanit (the reply) in all of them and the parsed message to sonuc (the result) wherever it is kept, so every method reads the same way. I keep this purely cosmetic: Task.Run plus Wait() and the ternary on MTYPE stay as they are, so the URL, the action parameter and the return value do not change.

In this method the Result is already passed as a string. In the sibling methods I also drop the redundant ToString() on Result. Where retm was only returned, I return the deserialized value directly. A test should confirm that "S" still gives true and any other MTYPE gives false.